Under Mono, generating the diagram image from the layout editor goes wrong in three ways. A text box set to centre or right alignment is drawn left-aligned in the image, and stays left-aligned when I return to the editor. After generating, the Arthaud & Angelier and statistical count text boxes stay visible on top of the image. Loading a saved layout shrinks text boxes to a single line instead of the saved height. The generated image and the reloaded layout should match what was designed, with the same alignment, no leftover boxes, and the same sizes.

When the image is generated, each text object keeps its original text in the inner control's tag. It then replaces {%ndados} with the row count of Dados.ListView1 and {%nome} with Geral.nome(0) by assigning Text twice. Only after that does it read SelectionAlignment to choose the StringFormat alignment. Under Mono, giving a RichTextBox new text puts it back to left alignment. So by the time the alignment is read it is already Left, and centred or right-aligned text is drawn flush left. The return-to-editor path has the same fault: it writes the tag back into Text, so the box the user aligned comes back left-aligned as well.

I want one small private helper, trocar_texto, that takes the RichTextBox and the new text. It records SelectionAlignment, sets Text, selects everything, puts the alignment back, and collapses the selection to the start. Both the render loop and tsRetornareditor use it. In the render loop I chain the two Replace calls into a single string, so Text is set only once. The alignment is then restored before the StringFormat reads it, which means the on-screen box and the drawn text agree. I could have read the alignment into a local before the replacements in the render loop alone, but that would leave the editor restore broken. A shared helper fixes both places the same way. One limitation: the helper applies a single alignment to the whole box, taken from the selection at the time, so per-paragraph alignments would be flattened. The layout loader also stores and applies one alignment with SelectAll, so this matches how alignment is persisted anyway.

The leftover boxes are a separate slip in the loop that hides objects after drawing. It hides "legenda_estat" and "texto" but not "texto_arthang" or "texto_contagem". The restore loop already lists all three text tags, so the hide condition should use that same set. Then every drawn box disappears and every one comes back.

The height problem is in the layout loader. For each text kind it sets width, then height, top, left, text, and only then assigns the new Font. Under Mono a font change drops the RichTextBox back to one line, which shrinks the box and overrides the height just set. Moving the two height assignments, the outer panel and the inner control at aux(2) minus 6, to after the Font assignment fixes this. The rest of the order stays as it is. The same reordering applies to the blank text, Arthaud & Angelier, and statistical count branches, and I'll add a short comment on the first one explaining why.

Other tags still need a look. Their loaders also set a font, and if any of them sets height before a font change it will shrink the same way under Mono. The layout test's expected heights for the diagram and legend boxes should show whether that happens.

The test should centre the box holding "{%ndados} rows" before generating. After generating, it should check that every object box is hidden and that a small area near the left edge of that box is blank in the image, which proves the text was drawn centred. After returning to the editor, it should check the original text is back and that SelectionAlignment is still Center. After saving and reloading the layout, it should check each inner control's height along with its tag and position, so a font-induced collapse to one line is caught.